The reversi AI logic class keeps the move it intends to play in a field named `_currentValue`, which reads like a score rather than a board position. The method checking where a piece can go also builds a list it never uses. I want this code to read clearly before further work on the AI, with no change in behaviour.

The field commented as the point where a move can currently be made is a Vector2 named `_currentValue`. The method that finds the AI's move resets it to (-1, -1), calls `CountWhereCanChess` on a cloned board for `ChessType.Blue`, and returns it. Inside the search, when `findvalue >= currentMaxValue`, the field takes the candidate `Item`. So it always holds the chosen position. The actual value is in `currentMaxValue`, and the name makes the two easy to mix up. I will rename the field to `_bestPoint` at its declaration, its reset, its assignment and the return. Because it is private, callers of the public method are not affected. Its uses that I know of are the declaration, the reset, the return and that one assignment inside `CountWhereCanChess`, but I will still search the class for any other reference.

In the direction-checking method, `list2` is declared and never read, so removing it changes nothing. Behaviour should stay exactly the same. The (-1, -1) sentinel when no move exists stays, and so does the tie rule where a later candidate with an equal value wins. A test on a fixed board should check that the AI's returned move is unchanged.